Two behaviours of the ring and enum selector controls need to be right and stay right. First, when a ring already loaded from XML gets a new item added through its model, saving and reloading must keep that item after the existing ones, not only the items that came from the file. Second, binding a control's Value must follow its kind. A ring should accept plain numbers such as Int32 or Double, ask for an update when given an enumeration, and refuse arrays and strings. An enum selector should accept only an enumeration. Without this, saved panels lose items and bindings are judged wrong.

A ring parsed from XML holds its items as selector-info models. The save path probably builds its output from whatever item list it was loaded with, so an item added later through the model may never be written. The end-to-end property I care about is simple. Parse a ring with one item, "Low" with value 0. Create an item through the ring, set it to "High" with value 1, and add it. Generate the XML, parse it again, and check that the display values come back as "Low" then "High" in that order. Checking the round trip, rather than just the in-memory collection, catches the case where the model and the saved XML disagree.

For binding, the moderator's IsCompatibleBehavior on "Value" decides whether a PropertyBindingBehavior of a given NIType fits. A ring stores a numeric value, so Int32 and Double should come back Compatible. An enumeration over UInt16 is close enough to a ring that EnumRequiresUpdate is the honest answer: the items would need to follow the enum's labels. An Int32 array and a String should be Incompatible. An enum selector is the opposite case. An enumeration is Compatible, and a bare UInt16 is anything other than Compatible. I assert NotEqual there rather than pin the exact value, because either Incompatible or requires-update could be a reasonable answer for a bare integer.

I plan a theory with member data for the ring types, so each type/result pair shows up as its own case, plus one fact for the enum selector. Fixing the behaviour itself touches code elsewhere in the controls. As part of that I also drop a using of NationalInstruments.Math in another file that is probably no longer needed, though that still needs a build to confirm. The tests should pin item order after the round trip and the exact compatibility result for each ring type.